The external-graph tool has no properties dialog override, so users cannot choose which .mmg graph it refers to or set the size of its frame. It should open the graph dialog, prefilled with the current values, and keep the graph and size when the user clicks OK.

Right now this tool sets up its group, but nothing lets the user edit mFicOut, mLibOut or Size. Several other tools (image, page layout, oursin, background, selection, copy) are getting their own SetProprietes override at the same time, so this one should follow the same shape. That shape is to create the form, prefill it, run ShowDialog, store the values only on OK, and then close the form. Formes.GraphExterne already has a TOut.Nom text box and X/Y numeric fields. I prefill the name as "lib.name" only when mFicOut is not empty, and the size only when Size.Width is above zero.

On OK with a non-empty name, I split at the first dot. The part before it is the library and the rest is the file. If there is no dot, or the dot is at position 0, the library falls back to WORK and the whole text is the file name. Then I set Size from X/Y and Label to "lib.name". An empty name or Cancel leaves everything unchanged. Tests should check the WORK default when there is no dot, the split at the first dot for names that contain more dots, and that Cancel changes nothing.